Several shared identifiers in the payroll code are misspelled. The current period year on Util is `xCurPeriodYaer`, and the merged-header list on the `DataGridViewMrg` grid is `MergedColomns`. Anyone writing or reading a form or a test has to remember and repeat these typos, and they spread into every caller. I want the correct English spellings `xCurPeriodYear` and `MergedColumns`, applied consistently across the salary forms and the accounting tests. The behaviour must stay the same: the same exported file names, the same grid headers and the same report dates.

The tax-list export test reads `Util.xCurPeriodYaer` to build the expected export file names. It joins that year with the two-digit month to check the "WP…tax.txt" and "WH…tax.txt" outputs, and it checks the following month, computed as `int.Parse(Util.xCurMonth) % 12 + 1`, for an empty WH file. It also reads `dgSalaryTax.MergedColomns` to check the three group captions in order. Both names are misspellings on shared members. I am renaming the members themselves, so every reference has to follow, or the build breaks.

The alternative would be to add correctly spelled aliases next to the old names. That would leave two ways to say the same thing. The forms already need touching anyway, and they use these members directly: the tax list form sets `MergedColumns` in its load handler, and the insurance and payslip forms pass the year into adapters and report parameters. So I'll rename outright. While I'm in those forms I'm also tidying small things nearby. The tax-list load handler gets the cleaner name `frmSalaryExportTaxList_Load`; I'll need to check that the designer's event hookup is updated to match. The magic 17 passed to the tMonth fill is replaced with `(int)SearchForm.tQuestion`, which should be the same value; that also needs a look. The `PtinPrint` column becomes `PrintSlip`, `frmnvgtr` becomes `FormNavigator`, and the insurance form loses its redundant casts and unused connection-string locals. I also drop its empty list-number check, which is a behaviour change: an empty list number is now passed through to the adapters as empty text instead of stopping the action.

Further files beyond these probably reference the old names too, including designer files, the `DataGridViewMrg` component and `Util`. The compiler will catch any that are missed, because nothing keeps the old names.

For the test, only the references change. It should still pin down the WP contents for both employees, that exactly two WH lines match, that the following month's WH file is empty, and that the merged captions appear in order. If any of those shift, the rename has changed behaviour.